When the main window opens, the artist list and the playlist list start out empty. The "Add song to …" entries in the song context menu are missing too, and the lists are laid out for the wrong window size. Playlist mode cannot be entered or left: Enter Playlist Mode, both Exit Playlist Mode items and F4 do nothing. The "Show tip of the day" choice is forgotten between runs. The catalog and playlists should be ready as soon as the window appears, playlist mode should switch on and off, and the tip preference should be remembered.

Today the playlist UI is rebuilt in two places, and each has its own copy of the code. After the create-playlist handler writes the empty file, it calls ListFiles on the Playlists folder, clears ListBox4 and trims ContextMenuStrip1. Trimming removes the item at Count - 2 while more than three items remain, which keeps the three fixed entries. It then adds one list entry and one "Add song to" menu item per playlist, each inserted before the last fixed item. A second handler further down, the one that returns early behind a guard, has the same block written out again. No startup code rebuilds the playlist UI, so none of this happens until the user creates a playlist.

I'll move the rebuild into a single refreshPlaylistList method and call it from both places. A Form1_Load handler also needs it. That handler sets songPath to the Songs folder under the base directory, calls refreshArtistList, runs ListFiles on Playlists and then refreshes the playlist list. Keeping the rebuild in one method means the startup path and the two existing paths cannot drift apart. Load also has to call changeVisibility again. The designer sets CheckBox1.Checked, which already ran changeVisibility, but that happened while the form still had its default size, so the lists were placed for the wrong dimensions.

For playlist mode I want one handler, not three. It reads the current mode from ListBox4.Visible and flips it. ListBox1–3 and ListBox4–5 swap visibility, and TogglePlaylistModeToolStripMenuItem.Checked follows the new state. Because it toggles, the same handler works for Enter, both Exit items and the F4 shortcut. I still need to check in the designer file that all of those items, and Form1_Load and Form1_FormClosing, are hooked up to these handlers. Form1_FormClosing copies ShowTipOfTheDayToolStripMenuItem.Checked into My.MySettingsProperty.Settings.tipChecked and saves. Its default is True, so a new user sees tips.

Edge cases I need to watch. Calling the refresh over and over must not pile up menu items, and the trim-to-three loop should prevent that. With no playlists the loop does nothing and only the three fixed items remain. I'm not sure how ListFiles behaves when the Playlists folder is missing at startup, so that needs a look. It also needs a look whether ListFiles clears `playlists` first or keeps adding to it. If it keeps adding, Load followed by a create would show duplicate entries. The toggle depends on ListBox4 starting hidden. If the designer makes it visible, the first press would go the wrong way.

A test should check these things. After load, ListBox4 holds each playlist name with ".txt" removed. The context menu has three items plus one per playlist. Creating a playlist adds exactly one list entry and one menu item. Toggling twice brings back the original visibility and check state. Closing with the tip option unchecked leaves tipChecked false on the next run.